When a player has no hearts left, the no-hearts popup shows a Facebook offer, but tapping it does nothing. It should sign the player in the way the level's Facebook button does, grant the Facebook login reward once, and leave the player back in a working scene with the popup gone.

Today NoHeartsFlowController wires only ConfirmEvent and CancelEvent on the popup, and it passes EarnedFacebookIncent in for display. Nothing subscribes to FacebookButtonClickedEvent, so the button is dead. I want a handler that reuses FacebookLoginFlowController rather than a new sign-in path. That keeps the reward and sync behaviour the same as the level's Facebook entry. If the player is already logged in, the button logs out, as it does elsewhere. While the flow runs, the popup is non-interactable. On success I close the popup and reload the active scene through LoadingScreen, so the synced save is what the game shows. I also unsubscribe in Close so the handler does not stack when the popup reopens.

The test starts a collection save with zero hearts and a fresh replenish time, plus a fake facebook.json user. It taps Play, then the popup's Facebook button, then closes the reward popup. It must pin that earnedFacebookIncent is true, that coins equal 750 (the reward counted once, not twice), and that NoHeartsPopup is no longer active.